The timers section of the V3 timer control is built entirely in code, but it has no layout for a single timer, so the weekly timers list cannot show the individual timers. Each timer needs a row with: its name; an on/off switch; a way to delete it; tappable Start and Stop entries with time pickers that appear only when that time is in use; and seven day toggles, Sunday first, that highlight the active days. Taps must reach the page's commands. Without this, users cannot see or edit their schedule.

The control's InitializeComponent builds the whole layout in code. It adds a CollectionView named TimersCollectionView to the grid and sets the grid as Content, but nothing in the class declares that field or a switchFadeInOut field, and nothing describes what one timer looks like. I also need to decide where the public parameterless constructor that calls InitializeComponent belongs. I will take it out of this part of the partial class. I still need to check that the control ends up with exactly one such constructor and that the collection view's ItemTemplate is pointed at the new row builder.

I will add a nested TimerItemTemplate class that holds a reference to the owning TimerControl. Its LoadDataTemplate method builds one row per TimerModel. Inside a row the BindingContext is the TimerModel, but the commands (EnableTimerCommand, DeleteTimerCommand, StartTimerCommand, StopTimerCommand, ToggleWeekDayCommand) live on the control's own BindingContext. Each tap recognizer therefore binds to "BindingContext.<command>" with the root control as its source. The command parameter stays bound to the item.

I could have used a relative-source ancestor binding. Binding straight to the root is simpler in code and does not depend on how the CollectionView nests its cells. The class also has a parentValues field that nothing uses yet. Its purpose is unclear, and I will leave it alone.

Each row is a grid with three rows (40, 40 and 36 high) and three columns (two star-sized columns and one 40 wide).
- The first row holds the Name label, an Enabled switch and an "X" label. The X passes the timer's Id to the delete command.
- The switch sits under a transparent BoxView, so a tap fires EnableTimerCommand with the whole timer instead of flipping the value directly.
- The second row holds two stacks. Each has a tappable Start or Stop label and a TimePicker bound to StartTime or StopTime. The picker is visible only while ShowStartTime or ShowStopTime is true.
- Every picker's PropertyChanged goes to the root's TimePicker_PropertyChanged handler, which I need to confirm exists with a matching signature.

The third row spans all columns and holds seven day labels: S, M, T, W, T, F, S. Each label binds a DataTrigger to WeekDays[i].IsOn, which sets the DaySelectedActive background. A tap passes WeekDays[i] to the toggle command. The Sunday-first order has to match the model. TimerModel creates its seven days Sunday first, and TimersManager fills them in that same order. TimerModel's own notes say JSON can append further days after the first seven. Indexes 0 to 6 still point at the first seven days, which is what the row binds to.

The styles are looked up by key from Application.Current.Resources: ToggleSwitch, timePickers, normalRegularText and DaySelectedActive. Each of those keys must exist there, or building a row fails or loses its styling.

This is mostly UI, so a test would attach a TimerModel as a row's BindingContext and check a few things:
- The pickers hide when the Show flags are false.
- Setting a day's IsOn changes that label's background.
- Invoking each tap recognizer runs the matching command on the control's context with the expected parameter: the Id for delete, the timer for start, stop and enable, and the week day for day taps.
- The day labels line up with WeekDays indexes 0 to 6.